The cycle-time validation rule must keep accepting both limits: the floor of 250 or 100 µs, depending on offline mode, and the ceiling of 2000 µs. It should name the both-inclusive option the same way as the other range rules in the updated shared types. Today it names the option differently, which risks the build or the inclusive behaviour.

The rule for CycleTimeInput casts CycleTimeInputVal to double? and calls AssertBetween_andNotNull between minCycleTime and 2000, passing IncludeLimit.All. The comment says both limits are inclusive. The other range rules in KsTuning (target overshoot, target time, start/end index, resolution, torque) are moving from IncludeLimit.Both to IncludeLimit.MinAndMax. That looks like part of a wider shift in the shared types, since the log variables, control modes, axis modes and dialogue options are being renamed too. The option that keeps both ends inclusive is probably MinAndMax, so this rule should use it. I'm changing only the enum argument. The floor is still captured once from IsAxelOffline, and the null check stays.

A test should confirm that 2000 passes, and that the floor passes in each mode: 100 online and 250 offline. Just below the floor and just above 2000 must fail, and so must a null value. I still need to check whether IncludeLimit.All exists in the updated enum and, if it does, what it means.